Book cover images never show up in the course list. Every book keeps the default logo, even when it has a cover image available remotely. The real cover should be fetched and shown once it arrives, and the default logo should stay only when no cover can be obtained.

Right now the code sets book.bookImage1 to DefaultLogo and assigns downService.OnReturnComplete. On success the handler switches to the downloaded file, but only if it exists, and on failure it falls back to DefaultLogo. A comment there even says no download is started in this method, and none is. So the handler never fires and the cover stays the default. I'll start the download right after wiring the handler by calling downService.DownFile with logoUri, logoPath, book.bookId, the CoverImage subcontent type string and the "BookLogo_" prefix, passing false for the last flag. I'll also drop the stale comment.

Setting the handler before the call matters, because a fast completion could otherwise be missed. I still need to check whether downService is shared across books. If it is, each assignment of OnReturnComplete overwrites the previous one, and earlier books could get the wrong image or none. A test should confirm that a reachable cover replaces DefaultLogo and that a failed download leaves DefaultLogo in place.